When a gathering is generated with a director host, the host can be a director contact who has died. This happens whenever the player has any director contacts at all. A dead contact should never host. If no living director contact exists, the gathering should fall back to having no host ("none"), the same way the actor branch does.

Right now the director branch of the host selection only checks that contactsDirectors is non-empty. It then picks a random entry from that list and looks it up in PlayerData.instance.directors. A list that holds only dead directors passes this check, so a dead director gets chosen as host. The actor branch already guards on at least one contact who is not away, so directors should get the matching guard, with "alive" as the director equivalent.

I'll change the condition to require that some contact index maps to a director whose alive flag is true. That lets the code fall through to the "none" fallback when none are alive. I'll also update the comment so it says the rule covers both branches. The random pick still draws from the whole contact list, though. With a mix of living and dead contacts it can still land on a dead one, so the code after the pick probably needs a look to confirm it retries or filters.

The test should set directors[0].alive to false and make contactsDirectors hold only index 0. It should then assert that CreateNew("director") yields hostType "none".